Image capture does not work. The imaging page's capture buttons and the device image-channel calls still throw "not implemented", so a user with an imager cannot take a baseline or processed picture. The scanner can capture into a frame buffer and ship the image back over the same link, but the device handler only understands text menu answers and scanned data. We need the handler to ask the scanner for a capture or for a buffer's image and hand back the image bytes with their format, width and height, so the imaging page can show and save real images.

Today the device handler knows two kinds of traffic. A menu request clears m_strAnswer, resets m_pAnswered and writes the command. Incoming data is appended as Latin-1 text, and the answer counts as complete once its last character is '.' or '!' and the one before it is ACK, ENQ or NAK. Anything that arrives while no answer is awaited is treated as a scanned barcode and goes to the ReceivedDataDelegate. The scanner's image protocol fits neither case. SYN C CR buffer,format captures into a frame buffer, and SYN S CR buffer ships that buffer. The reply is SYN I CR format,width,height,length CR followed by raw image bytes.

The end test is the real obstacle. Image bytes are arbitrary, so an ACK followed by '.' can turn up in the middle of a JPEG or bitmap, and the wait would end early on a truncated image. The only reliable end marker is the length field in the header. I'm adding a flag, m_bImageRequest, set under the same lock as the answer buffer. While it is set, the receive path ignores the terminator test and instead checks whether the bytes after the header's closing CR number at least the announced length. Until that CR arrives, and once at least three characters are in, IndexOf gives -1, nData is 0, and the check stays false, so a header split across reads after its first three characters simply waits for more data.

I'm keeping the existing accumulate-as-Latin-1 design rather than adding a separate byte buffer. Latin-1 maps every byte to one char and back, so converting the tail with GetBytes returns exactly what the scanner sent. The request lock and the cancelled check behave as they do for menu requests. An image takes far longer to transfer than a text reply, so I wait ten times m_nAnswerTimeout. A timeout or a cancel returns null, and the flag is always cleared afterwards so later barcode and menu traffic behaves as before. On success, the caller's int array receives the header's format, width and height, and the bytes after the header are returned. One method covers both commands: a negative format means "send buffer", anything else means "capture with this HTAG format".

Elsewhere, the capture settings go out through the existing SendMenuCommand as IMG* tags. The image-channel stubs (fbv, fbu, fbt, fbs) become a simple state variable. The imaging view's capture handlers probably end up calling this new request. The file's header comment should document the two SYN commands and the reply format.

A test should feed the reply in several chunks, including one that splits the header and one whose image bytes contain ACK followed by '.'. It should then confirm that the wait ends only when the full length has arrived, that the returned bytes match byte for byte, and that the format, width and height are parsed. It should also cover the timeout and cancel paths returning null, and check that a normal menu request afterwards still ends on its terminator.